The Remove Unused Items task still depends on the old Mx namespaces: Mx.Services, Mx.BusinessObjects, Mx.Services.Interfaces, Mx.Data, and the Mx.Ordering ones. Its per-store transaction is handled through DataUtility. The rest of the scheduled tasks are moving onto the Brinofen libraries, so this task needs to build against those too, with nothing changing in how it behaves. Each store should still get its own RepeatableRead transaction. A store's deactivations and discontinuations should still commit together or roll back together, and the success and failure audits should still be written as they are now.

Today TaskRemoveUnusedItems imports Mx.Services, Mx.BusinessObjects, Mx.Services.Interfaces, Mx.Data, Mx.Ordering.Services.Interfaces and Mx.Ordering.BusinessObjects. For each store it opens a transaction with DataUtility.BeginTransaction("", IsolationLevel.RepeatableRead). Inside the Try it commits with DataUtility.CommitTransaction after the success audit. In the Catch it rolls back with DataUtility.RollbackTransaction, writes a failure audit and swallows the exception, so the loop moves on to the next store. The reason to touch this file is that the Mx libraries are being replaced by Brinofen ones. The service classes this task uses, such as EntityItemService, VendorEntityItemService, ItemService and AuditableItem, are now defined under Brinofen.Services. The transaction helper now comes from Brinofen.Common.Data as DataHelper.

The simplest approach is to swap each Mx import for its Brinofen counterpart and rename the three DataUtility calls to DataHelper. I keep the same arguments and the same RepeatableRead isolation. TaskEndOfDayInventory gets the same treatment, and I mirror it so the tasks stay consistent. I don't want to write a local wrapper or keep a compatibility alias for DataUtility. That would just keep the old dependency alive. The call sites are few enough to rename directly.

Edge cases are about behaviour staying put. Commit still happens after the success audit. Rollback still happens before the failure audit. The exception is still swallowed per store. I should still check that DataHelper's Begin, Commit and Rollback have the same signatures and semantics as before, particularly how rollback behaves on a transaction that has already failed. I should also check that the Brinofen types used elsewhere in this file resolve under the new imports. A test should confirm that one failing store rolls back only its own changes and records a "Fail" audit, while the other stores still commit and record "Success".